The default install folder is computed wrongly when the program runs as a 64-bit process. The 64-bit Program Files path loses its last six characters, and the x86 folder check gives the wrong answer. Both paths should be correct whether the process is 32- or 64-bit, because the default folder users see depends on them.

ProgramFilesx86 currently decides whether to read "ProgramFiles(x86)" by checking PROCESSOR_ARCHITEW6432. That variable is only set for a 32-bit process on a 64-bit OS, so a 64-bit process falls through to plain ProgramFiles even though the x86 folder exists. ProgramFiles is worse: it always chops six characters off the ProgramFiles variable. That is right only when the value is "C:\Program Files (x86)". A 64-bit process sees "C:\Program Files" and gets back a truncated path.

I'll key ProgramFilesx86 on "ProgramFiles(x86)" itself, since a 64-bit OS sets it for both bitnesses and a 32-bit OS does not have it. For ProgramFiles, I'll strip the tail only when the value ends with " (x86)" and otherwise return it unchanged. This keeps the existing 32-bit behaviour and needs no second guess about the architecture.

The test should become a theory that sets ProgramFiles and PROCESSOR_ARCHITEW6432 per case. One case covers the 32-bit view, with the x86 path and AMD64. The other covers the 64-bit view, with the plain path and the variable unset. Both should produce the same default folder for the product name.